The client no longer builds: the main-form type this code refers to is out of date, and the name DownLoadInfo is ambiguous here. Beyond that, the two entry points that open the super-area form (for a waybill number) and the super-template form create the form but never load it into the main window. Opening either should show the form, and repeat opens should not leave duplicate windows.

Both methods build the form and then marshal onto the UI thread with frmMainBase.Invoke. The first method's lambda is empty, so FrmAddSuperArea is constructed and then dropped. The second sets Text via FormUtil.FormatFormCaption and sets ActiveRefresh to ComeForFormOpening, but never hands FrmSuperTemplet to the main window. The local is typed as FrmMainParent_Base, which probably no longer matches what FrmMainParent.GetFrmMain returns, so I retype it as FrmMainBase. The file imports the namespace C5.Mdm.Service.Contract.BasicData.DownLoadInfo, and an alias of the same name pins down which one the bare name means. Other files in this build fix need similar alias and qualification changes.

I'd rather not inline the MDI and tab handling into two lambdas. Instead I put each step in a small helper object: DuplicateViewCloser.CloseSameTitledWindowsAndLoad for the area form and SuperTemplateLoader.LoadSuperTemplate for the template. Each gets the main form and the new form as fields. Both run inside Invoke, so they touch controls only on the UI thread. For the area form, closing windows with the same title before loading is what stops repeat opens for one waybill from stacking up. I still need to check how that title is set for FrmAddSuperArea. A test should cover three things: opening twice leaves one window; the template form appears with the formatted caption; and ActiveRefresh is set.